The ComboBoxItem template's pressed overlay and its templated-parent background binding target `FrameworkElement.BackgroundProperty`. In the WinUI API, `Background` is declared on `Panel`, `Border` and `Control`, not on `FrameworkElement`. So these calls either fail to build or attach to the wrong property. The selected background should come from `ComboBoxItemBackgroundSelected` and keep following theme changes. The item's root should show the `Background` set on the ComboBoxItem. Sibling templates share the same flaw.

Right now the pressed overlay (`c391`) gets the "ComboBoxItemBackgroundSelected" theme resource through `ApplyResource` against `FrameworkElement.BackgroundProperty`. Element `c393` is cast to `FrameworkElement` and given a TemplatedParent binding on "Background" against the same property. The dependency property that actually drives rendering is the one declared on the element's own class or on the base class that declares Background. Both elements here appear to be panels, so the correct identifier is `Panel.BackgroundProperty`. The cast to `FrameworkElement` can stay, because `SetBinding` accepts any dependency property. If an element were not a Panel, the right owner would differ, so I should confirm each element's concrete type before choosing. I'm not swapping in a generic base-class lookup, because `FrameworkElement` doesn't own the property and that is the root of the bug.

The same mistake appears in related templates. `Border` elements such as PopupBorder and the TextToggleButton overlays need `Border.BackgroundProperty`. Grid-based roots, such as the CheckBox check square and root, need `Panel.BackgroundProperty`. I'll correct each one according to its element type, and other templates still need a look for the same pattern. A test should load a ComboBoxItem and check two things. The pressed overlay's Background should equal the resolved "ComboBoxItemBackgroundSelected" brush, and it should update after a theme switch. Setting Background on the ComboBoxItem should carry through to the bound inner element.